The alliance test suite covers the overview, members, manage and warehouse dialogs, but nothing exercises alliance trade. A player's path is this: open the marketplace's circle menu in the city, press the trade button, see the requests that other members have posted, then post a request of their own for a resource. None of that is checked today. The scene setup also cannot show a marketplace whose menu offers trade. I want a test that walks this path end to end, so that the requests list, the request box state and the outgoing request are all pinned down.

The fixture setup in this test class loads dialog prefabs from Resources and wires up the pieces the prefabs lack. It attaches row templates with Rows, adds UIToggle components with Toggles, and fills fields such as the warehouse slot's background heights. The trade dialog gets none of this. Its request rows have no AllianceTradeRequestItem template under mRequestTable. Its two PageTabsMonitor instances, mTabs and mRequestType, have empty mTabs lists, so selecting a tab or a request type would have nothing to act on. My plan is to follow the same pattern: register the request row template and build the tab buttons.

The trade dialog's tabs are not UIToggles. They are PageTabsMonitor.TabButton entries, each with an mID and normal, selected and disabled objects. The existing Toggles helper does not fit, so I'll add a small TabButtons helper. It creates a child "tab" plus the index under the monitor's GameObject and gives it "normal", "selected" and "disabled" children through the existing Child helper. I'll use two tabs for mTabs, one being the requests page. I'll use four request types for mRequestType, and the test only needs index 0 to mean food. Building these in the shared setup, rather than inside the test, keeps the fixture in one place like the other dialogs.

The entry point is the city, not a direct dialog open. That keeps the test honest about how players reach the dialog. The start scene lays city buildings from a list, each as a BuildingControllerNew by default. The marketplace needs its own entry with CanTrainTroops off and CanTrade on, so that its CityTouchCircle shows an icon_trading button instead of a training one. That belongs in the scene setup file. On this side, the test clicks the marketplace path under CitadelSystem/CityMapPrefabs(Clone)/BuildingRoot. It then finds the single transform named icon_trading under the circle and clicks that icon's parent, since the parent is probably the clickable button. After one frame it fetches the dialog from UIManager.

The test should pin down several things. The requests page is active. One existing request, from ShadowFang for wood, is listed, with the wood_icon sprite. The request badge shows, and the request box is in its normal state. Then the test selects request type 0 and calls OnRequestBtnPressed. After that, a second row appears, and the last Alliance:askForTradeHelp message carries class "food". The box switches from normal to used, so a player can see their one request is spent.

For edge cases, the rows arrive asynchronously from the fake server, so I'll wait with RunUntil, bounded at 300, instead of asserting immediately. The test also checks that closing all dialogs removes the touch circle from the marketplace, so a leftover circle cannot leak into later tests. I'll wrap everything in try/finally with LeaveAndCloseAll, as the warehouse test does.

I'm probably relying on JoinIronWolves seeding ShadowFang's wood request. I should confirm that the fake server data includes that request and answers askForTradeHelp with the new one. If it doesn't, the row-count waits will time out rather than pass by accident.